The button packet builder cuts the label, detail, left info and right info text to hard-coded byte widths. These limits should come from the project's shared definitions, so that a change to the panel layout happens in one place and cannot drift out of sync.

Right now the packet fields are filled with ButtonLabel.GetBytes(18), ButtonContent.GetBytes(25), volumeDeviceType.GetBytes(4) and contactIcon.GetBytes(10). The widths are bare literals, and the comment above them repeats the same numbers. If the panel layout changes, these literals have to be found by hand. Other code that sizes or checks the same fields could easily use different numbers. I want each call to take its width from Constants instead: BUTTON_LABEL_MAX_CHARS, BUTTON_DETAILS_MAX_CHARS, BUTTON_LEFT_INFO_MAX_CHARS and BUTTON_RIGHT_INFO_MAX_CHARS.

Nothing else needs to change in this file, and the icon arrays stay as they are. I still need to confirm that those constants exist and hold exactly 18, 25, 4 and 10. Otherwise this stops being a pure refactor and the packet layout shifts. The comment that lists the widths will go stale if a constant changes later. A test should build a packet with strings longer than each limit and check that each field's byte length matches the matching constant.